The contact view model's phone number handling has two problems. After the stored number is parsed on a background task, the bound properties are set straight from that worker thread, so their change notifications fire off the UI thread. Also, a stored value that has no '|' separator, or that the phone library cannot parse, throws inside the background task and the UI is left in a half-updated state. Property updates should reach the UI on the main thread. A malformed or unparseable number should be handled the same way as a missing one: no formatted text, and the phone number hidden.

Right now the method hands the work to Task.Run. Inside that work it splits Contact.PhoneNumber on '|' and assigns ContactPhoneLocale from the first part. It parses the second part through Instance.Parse into ContactPhoneNumber, formats it into FormattedPhoneNumber, and sets PhoneNumberTextColor. Each of these setters raises its change notification on the worker thread, and bindings should not be updated from there. The other problem is that number[1] throws IndexOutOfRangeException when there is no '|', and Parse throws NumberParseException on bad input. Nothing catches either one, so the exception disappears into the task. Because ContactPhoneLocale is assigned before either throw point, it may already have changed when the exception happens.

I'll keep the parsing and formatting on the background thread, since that is why the task exists. The results go into local variables: locale, parsedNumber and formatted. Then a single MainThread.BeginInvokeOnMainThread assigns all four properties together, so the UI never sees some of them changed and not the others. I could marshal each setter on its own, but that adds overhead and brings back the partial-state problem. I'll wrap the work in a try block and catch only NumberParseException and IndexOutOfRangeException. A broader catch would also hide real bugs. In the catch I'll marshal to the main thread as well, clear FormattedPhoneNumber and set IsPhoneNumberVisible to false. That matches the existing branch above that hides the number and returns early. I still need to check that the PhoneNumber type and MainThread are already in scope through this file's usings.

Tests should cover three cases. A value with no separator should end up with the number hidden and an empty formatted string. A value with a region but unparseable digits should behave the same way. A valid value should set all four properties, with the notifications raised on the main thread.